The GNSS manager's site view model does not build in the product configuration that lacks the other domain's pieces. It relies on the dock pane manager and on `Location` and `Point` members of the site view model, and that configuration probably does not provide them. The file should compile in both configurations. The full configuration should keep its current behaviour, including hiding the GNSS manager pane and reacting to location and point changes.

Today the view model hides the GNSS manager pane in two places. It does this after queuing the create operation for the site, and after resetting to the default site view model. Each time it calls `SetPaneVisibility` on `DockPaneManagerProvider.Instance` with `ViewModelDockProviderNames.GNSSManager_PaneName`. Its property-changed handler checks for `Location`, `Point` and `WGS84CartesianPosition` and then rebuilds a `Position`. The first two names come from `nameof(SiteViewModel.Location)` and `nameof(SiteViewModel.Point)`. Those expressions only compile if the members exist on the site view model type. The dock pane types probably exist only in the other-domain build. That breaks compilation in the lean build, not behaviour.

The other files in this effort use the `OTHER_DOMAIN_VERSION` symbol to fence off code that is not available. I do the same here for the two pane-visibility calls, so the lean build simply leaves the pane as it is. For the property names I switch to plain string literals instead of fencing the branch. The handler still has to react to those notifications wherever they are raised, and a string comparison costs nothing when they never arrive. The catch is that the literals lose rename safety, so they must match exactly what the site view model raises. A test should raise `Location` and `Point` notifications and check that the position update runs. It should also confirm that the full build still hides the pane after creating and after cancelling.